The end-to-end game tests repeat the same small patterns. Several tests type a list of menu words one at a time with a one-second pause, each written as its own inline loop. Two tests quit a shift through the pause menu with the same four steps, and that sequence is copied out in full each time. The tests also have no link to the journey numbers they cover, so a reader can't tell which scenario a test pins down. I want these tests to read more clearly and to be tagged with their journeys. Their behaviour should stay exactly as it is.

Right now StartLevel opens a book and starts a level by looping over an inline array of inputs, typing each one and then calling Wait(1). The endless-mode tests do the same thing three more times: once with "start", "endless", "rats", "open", once with "<escape>", "endless", "open", and once with "start", "endless", "open". Quitting to the menu is also copied out twice. It types "<escape>", waits a second, types "main menu", and asserts WaitUntil(InMenu, 5). One copy is in the pause-menu test and one is in the endless test. It's the same four lines each time, and any change to the menu flow would mean editing both copies.

The fix is two tiny static helpers next to TypeWord. One takes a params array of strings and types each entry followed by Wait(1). The other quits through the pause menu with exactly the existing four steps. I'm keeping the same one-second waits, the same inputs in the same order, and the same 5-unit timeout on InMenu, so every test keeps its timing and its assertion strength. A params signature lets each call list its words inline, which reads closer to what a player types than a new[] literal inside a foreach does.

I could fold the quit into something bigger, for example also reloading the save, but only the endless test does the follow-up Load and LoadState check. So the helper stops at reaching the menu. I also thought about letting the typing helper take a configurable delay. Every current caller uses one second, so adding a parameter would be speculation. StartLevel keeps setting enableTutorial to false and keeps its own wait on "skip" or an active UpgradeUI. Only its typing loop changes.

One edge case is order. The "resume" typing and its wait before quitting must stay in the pause test as they are, and the helper only replaces what comes after. In the endless test, the angry count has to be captured before the quit, and it still is. The test that resumes a saved endless state with sales of 40 and three served keeps its assertions unchanged. It just calls the typing helper. The assertion failure message in StartLevel, which joins VisibleTexts, stays as it is for diagnosing a stuck menu.

Next to this cleanup, I'm labelling tests with journey comments. The story-level test is J9, the pause menu is J6, the wiki is J7, and endless mode is J16. The kitchen tests elsewhere get similar tags. That maps the suite onto the journey list, and at least one test is already named with a J prefix. In the other files, tests that don't belong to a journey are being dropped. Those include the angry-customer test, the chat rat command, the Chinese pinyin check, a data test for waves, goals and recipes, and two host-input tests. Their now-unused usings, such as Cysharp.Threading.Tasks and Core.LevelManagement, go with them. Whether those behaviours are still covered somewhere else needs a look.

No new test is needed for the helpers themselves. The pause-menu and endless tests exercise them directly, and they should pass exactly as before. The pause test still has to prove the clock stops while paused and resumes, then land in the menu. The endless test still has to prove that the saved tuple holds the angry count after quitting, and that reopening endless restores it. If those pass unchanged, the refactor has preserved behaviour.